The config class has a misspelled public method, RsetReloadState, and a field named only _t for the delayed-save timer. Both make the code harder to read and search. Fix the spelling and give the timer a descriptive name, with no change in behaviour.

RsetReloadState is plainly a typo for ResetReloadState. Because it is public, renaming it breaks callers. The one I know of is the server-monitoring loop, which calls cf.RsetReloadState(sv_cf) when a configured server is flagged Reload, so that call must be renamed too. I will still search the whole project for any other references, including reflection or string uses, before I trust the build. The field _t holds the Timer that DelayedSave uses to debounce writes. When it is already set, the code calls Change(250, Timeout.Infinite) to push the save back; otherwise it creates a new Timer that calls InvokeConfigWriter. Calling it _save_timer says what it is for.

Both are pure renames, so I am changing nothing in the debounce logic or the _save_only handling. There is no new behaviour to test. The check is that the project compiles and that the existing reload and delayed-save paths still behave as before.